The project no longer builds: the logger refers to the part-list cache type and the object-to-JSON helper with names and arguments that do not match their current APIs. It needs to compile again while still capping cached part lists at 24 and writing scope values as single-line JSON.

Right now `Logger` declares `messagePartsCache` as an unqualified `SimpleStrongObjectRecyclerCaches.Constructor0_Disposable0_Resetter0<List<WriteRequest>>` created with `maxItemsInCache: 24`. For non-null scope values it calls `ToJSON` with `indented`, `includeFields`, `includeProperties` and `includeType`. Both calls are out of step with the helpers. The cache type has to be reached through `ObjectRecycler`, and its cap argument is now named `maxItems`. `ToJSON` takes an `indent` flag instead of the four switches. This is not the same as `SimpleStrongObjectRecycler`'s own constructor, whose cap argument is now `maxRecycleSize`, so I keep the two names apart.

I'm qualifying the type instead of adding a using directive. The REST builder is already spelling out `System.Net.Cookie` because of name clashes, so a broad import could bring in another ambiguity. The dropped switches need a check: I should confirm that `ToJSON(indent: false)` by default still writes properties only and leaves out type info. A test should pin down a structured log entry whose value stays compact, one-line JSON with the same members, and a cache that never keeps more than 24 lists.